The end-to-end test for aspects only covers method-boundary, event, location and bare instance-level aspects. Two common ways of using aspects have no coverage. One is a composition aspect that makes a class implement interfaces. The other is an aspect provider on the assembly that hands out a managed resource introduction aspect. The runtime should let users write a composition aspect. The weaver should find both kinds, prepare them and reach the licence check, naming the right aspect and package. As with the other cases, nothing should be written. Without this coverage, these paths could break unnoticed.

Right now AnAspectIsFoundAndWovenUpToTheLicenceCheck writes a small program. Each row picks a base class from PostSharp.Aspects and declares A as an empty class deriving from it, with an optional assembly attribute and a target member. The program is compiled with mcs and run through the weaver. The test then checks that the run returns 1, that the output contains "error PS0302: A requires a licence for" plus the package, and that out/Program.exe is not created. The aspect body is always an empty pair of braces, and the name in the message is always A.

Both of the new cases break those two fixed points. A composition aspect is abstract, with CreateImplementationObject and GetPublicInterfaces to implement. An empty A would not compile, so the row has to be able to supply members. For the provider, A is not the aspect that gets woven. A's ProvideAspects yields an AspectInstance that wraps a ManagedResourceIntroductionAspect, so the error should name that type and not A. I'll add two trailing optional parameters: members, defaulting to empty, and aspectName, defaulting to "A". That way the five existing rows stay exactly as they are. I could write a separate test method for each case, but that would duplicate the whole compile-and-run setup for what is only a different class body and expected name.

The provider row uses a small trick with the base list. The string "AssemblyLevelAspect, PostSharp.Aspects.IAspectProvider" follows the "PostSharp.Aspects." prefix, so the base class gets the prefix and the interface carries its own full name. In the composition row, CreateImplementationObject can return null. It only runs at run time, and this build never produces output. GetPublicInterfaces returns IDisposable, so the aspect has a real interface to introduce. Both cases should ask for Framework, since neither is a method-execution aspect.

Other pieces have to exist first. CompositionAspect needs to be in the runtime as a TypeLevelAspect. Its configuration has to carry the override actions, the serialization flag and the public interfaces it gets from GetPublicInterfaces on the target type. For the provider, the object handed to ProvideAspects and put into the AspectInstance is the Assembly itself. When the weaver maps that reflection object back to a declaration, FindDeclaration has no case for an Assembly. I'll add one that resolves to the module's AssemblyManifest, but only when the assembly is this module's own system assembly. Any other assembly gives null and stays unresolved, rather than being wrongly tied to this manifest. I still need to check how the weaver reports a provided aspect whose target cannot be resolved.

The test should pin down three things for each new row. The program compiles against PostSharp.dll, so the composition members have the signatures the runtime expects. The run fails with PS0302 naming the expected aspect and the Framework package. No output assembly is written. Checking for ManagedResourceIntroductionAspect by name in the provider row confirms that the provided aspect was the one woven, not the provider itself.